The AI gun turret spawns its shells on the car it targets, not at its own muzzle, so it never really appears to shoot. It also throws an error every frame once its target is missing. Shells should leave the gun's fire point, and a turret without a target should just sit idle.

In `Update`, `_distance` is computed from `this.target.position` before the `(bool) this.target` check. So a turret whose target is unset or destroyed hits a null reference on every frame, even though the rest of the method already guards against that. Moving the distance calculation inside the guard fixes this without touching the turning or the chase-range logic.

The firing branch creates the bullet at `GameObject.Find("Car").transform.position`. That puts every shell on top of the target. It also runs a scene search on each shot and fails if no object is named "Car". Spawning at `transform.position` would be simpler, but then the shell starts at the turret's pivot. A dedicated fire point lets the shell start at the muzzle. The force along `transform.forward * 2000` and the once-per-second check on `savedTime` stay as they are.

I still need to confirm that `FirePoint` is declared and assigned wherever `aigun` is used. Otherwise the null problem just moves to a new place.

The test should place the fire point at a known position and check three things: exactly two shells spawn there in 2.5 seconds, the gun still turns toward the car, and it stops firing once the car is moved out of range.